The API client has no calls for bulk-moving contacts, deleting a rejected contact, or changing a contact's status on the server. These are needed so the app can manage contacts remotely and show users the server's outcome message along with whether the request succeeded.

The class already has a method that sends a request through ServerRequest.Send and sets IsSuccessful on its status result from response.IsSuccessStatusCode. I need three more server calls. For moving all contacts, the callers probably only need a yes/no outcome, so I return 1 or 0 from the status code. The other two calls return a message from the server, so I use the new ContactResult model. Each takes its payload as a plain object: an anonymous object holding contact_id, or the new CommunicationStatus model with token, contact, status and retry count.

Deleting a contact and changing its status parse the response the same way. I put that shared work in one private helper instead of copying the earlier status pattern twice. One edge case remains. If the body is empty or not JSON, DeserializeObject may return null or throw. A test should pin down that IsSuccessful follows the HTTP status both when the request succeeds and when it fails, and that Message is filled in from the body.